Column spacing in the random levels is too wide: columns sit 4 units apart, six per level, with a scene length of 60. The gaps make runs feel sparse. Columns should be 3 units apart, with seven per level, so the pacing is tighter while each level stays a similar span.

Today GameControll starts with an XSpacing of 4 and a sceneLength of 60. RandomLevel.CreatLevel returns six columns at x = i × 4. The pool test reflects this: six ScoreCheckColumn children, the second at 0.3 + LevelScale × 4, and twelve once the next level is pooled in. I want a spacing of 3 with seven columns per level. Six gaps of 3 give 18, close to the old five gaps of 4, which is 20. The scene length should follow the spacing (15 × 3 = 45), so I'll change the source values together and not patch the tests alone.

The pool test has to expect 7 columns before and after the 14.8 s wait, and 14 after the extra 0.3 s. The second column should sit at 0.3 + LevelScale × 3. I'm raising the position precision to two digits, since the new x value is probably exact enough for that. The flight test's scoring sceneLength becomes 45 + 3/13. The level tests pin x = i × 3 and a count of 7 for every type.